The chapter's event script has no routines for the sequences where Sumio rejoins the party, the station-front back alley, and the cooperation request. That covers the Kamui button and the scout-point choices. These scene scripts should live in this class next to the other chapter events so they can be reviewed and finished later. Their logic relies on a touch-button and page layer that the project does not have yet. Adding them must not break compilation or change how the existing events behave today.

Today the partial class `DecScript` holds chapter coroutines that yield frames and hand control on through `ScriptManager.ExecFunc`. The last routine before the class's closing brace calls `ExecFunc(4)` and yields. Nothing in the class covers the P06S01, P06S02 or P07S01 scenes. The scene logic I want to keep is written against `ButtonManager`, `Gadget`/`CutinGadget`/`DecideGadget`, `HandPoint`, `PaperBasePath`, `PageManager`, `Point`, and an "EventPlayer" coroutine started by name. As far as I can tell, none of these exist anywhere in the project. The same goes for the `W5X_02GIM_APPEAR_*` and `W5X_02GIM_HAND` helpers, and I still need to confirm that.

The need is to have this content in the file without it taking part in the build. If I drop it in as ordinary code, the project fails to compile and every chapter stops working, not just these scenes. One option is to write stub versions of the button layer so the code compiles. I reject that because it would invent behaviour for tap handling and gadget placement that nobody has specified, and the routines would then run against fakes. Another option is to leave the routines out entirely, but then the dialogue notes, the sizing constants and the branching for the Kamui and scout choices are lost. A named define symbol would work too. However, someone could turn it on in the player settings without the dependencies in place. `#if false` is unambiguous, so I'll use it and put a comment on the directive line explaining why the block is excluded.

Some edge cases matter even though the block is not compiled. The C# preprocessor still reads directives inside an excluded region, so the `#region KAMUI_FADE` / `#endregion` pair inside the block must stay balanced, and it does. The block has to sit inside the class body, just before the final closing brace, so that lifting the guard later puts the methods in `DecScript` and not at namespace level. The Japanese dialogue comments are harmless inside the excluded region.

I also need to check how `ScriptManager.ExecFunc` resolves its target. The block references `FLG.test`, `FLG.P06S01_SUMIO_MES_EVENT`, `FLG.P06S01_KAMUI_FADE_EVENT` and `FLG.P07S01_KAMUI_FADE_EVENT`. If those enum members already exist and dispatch finds methods by name, anything that fires them now still finds no method, just as before. That behaviour is unchanged, but worth knowing. Some routines inside the block start coroutines by string that the block itself does not define, such as "P06S02_SKPOINT_EVENT". Whoever enables it later will need to supply those.

No other file needs to change for this. The guard keeps every reference inside the block out of the compiler's view, so the enum, `ScriptManager` and the rest of the class stay as they are.

Verification is mostly at build level. The project should compile with no new errors or warnings from this file, and the existing chapter coroutines should dispatch and run exactly as they do now. If there is a test that enumerates the coroutine methods on `DecScript`, it should show that none of the guarded routine names appear at runtime. That confirms the exclusion is real and not just a comment.